Each test starts the game afresh through Boot.Start, but singletons held in static fields (for example GameManager.Instance) keep objects from the previous run. A restart should act like a new process, with those singletons empty, so tests stay independent of one another.

Boot.Start resets FrameLoop, reloads PlayerPrefs and registers the scene and prefab tables. It does nothing to the game's static state. A class that keeps a static field of its own type, such as GameManager.Instance, still points at the object from the last run. Tests then see a stale instance. For example, the store tests wait for GameManager.Instance to be non-null, which can be true before the new run has built anything. Resetting each singleton by hand would need an entry for every class and would miss new ones. So I will use reflection over the assembly that holds GameManager: every static field whose type is its declaring class gets set to null.

I skip literals and readonly fields, because setting them fails or breaks invariants. I also skip generic type definitions, since their statics cannot be set. Static fields of other types, such as lists and caches, are left alone, so they probably still need a look. A test should start two runs one after the other and check that the second sees fresh singletons.